The dam/observation edit form in COSFIM has several reliability problems. If no BLC entry matches the selected dam name, the cell-edit handler carries on with stale or missing dam info instead of stopping. Edits recorded while a save is in progress can be lost or corrupt the pending-update collection. Emptying zero values fails with an exception when a cell is already null. Edits should be tracked and saved consistently, and these cases should be handled quietly.

In the cell-changed handler, the loop over `blcReader.BLCDataList` only assigns `blcDamInfo` when a name matches `obsOrDamName`. It never resets the field first, so a failed lookup leaves whatever the previous selection set, and the code below then works from that. I'll set `blcDamInfo` to null before the loop and return early if it is still null afterward. That is cheaper and clearer than guarding each later use. The same handler adds entries to `updateDictionary` keyed by index, while the save routine enumerates that dictionary and clears it afterward. The clear currently happens only after `connector.HydroUpDateData` returns. An edit that lands during that window is wiped without ever being saved, and an add during enumeration would break the foreach. So I'll lock on `updateDictionary` around the ContainsKey/Add in the handler. In the save path I'll lock around building `queryList` and clearing, and move the clear inside the lock. The database call stays outside the lock so edits aren't blocked on I/O, since `queryList` is already a snapshot.

In the zero-to-empty conversion, `Convert.ToDouble` on a `DBNull` cell throws. I'll skip cells that are already `System.DBNull` before comparing to 0.0. Tests should cover three things: an unmatched dam name returns without recording anything, cells that are already null survive the conversion, and an edit queued after the snapshot is taken is kept for the next save.